The Detail button in the program area's help pane, and the matching item menu entry, open an item's manual through their own code path. The user-defined program area does the same job in a different way. The two screens should look up and show detail help identically, so the program area gets the user-defined behaviour and any later fix to detail help reaches both screens.

The program area's code-behind subscribes its own private ShowDetailHelp to vm.HelpViewModel.ShowDetailHelpRequest.Raised. It casts e.Context straight to Confirmation before entering the try block, so a context of another type would throw outside the catch. It passes confirmation.Content?.ToString() unchanged to Help.Views.DetailHelpView.Show with DockManager, sets Confirmed on success, and logs the message on failure. UserProgramArea.ReceiveShowDetailHelpRequest already guards with an "is Confirmation" check and works out a detailName before the call. That derivation probably differs from the raw Content string, which would explain the mismatch between the screens. Copying that derivation into the program area would leave two copies to drift apart again.

My plan is to move the user-defined body into an internal static helper on UserProgramArea that takes the event args and the target XamDockManager. ReceiveShowDetailHelpRequest will call it with its own DockManager, and the program area will call it with its own through a lambda, which lets me delete the private method. Because the helper is internal, I still need to confirm that ProgramArea can reach UserDefinitionView, either as the same assembly or through InternalsVisibleTo, and that a project reference exists. Some usings here may become unused. Tests should check that a non-Confirmation context is ignored, that the manual opens in the program area's dock manager with Confirmed set, and that a failed show leaves Confirmed false.